The model chosen from the component's right-click "Select Model" menu has no effect. The check mark moves, but the next solve resets it to whatever the Model input holds, and generation never uses the picked model. Separately, once a run finishes, the component keeps reporting the completed result on every later solve, so changed inputs (including a different model) never start a fresh generation. A menu pick should become the model the next generate uses, unless a wire drives the Model input. After a finished run, the component should react to new inputs again.

Right now SolveInstance assigns `_currentModel = model` near the top of every solve. ModelSelectionClicked writes the menu text into `_currentModel` and then calls ExpireSolution(true), so the very solve it triggers overwrites the choice with the Model input's value. The menu is cosmetic. The completed branch, guarded by `!_isGenerating && _generatedImage != null && _progressPercentage >= 95`, keeps matching because nothing lowers the progress. The comment in the `!generate` branch even says progress keeps its value on purpose. So every later solve re-enters that branch instead of reaching the code that compares inputs and starts a run.

I won't just stop the overwrite and read `_currentModel` at send time. That would leave two competing sources of truth. I'll make the menu set persistent data on the Model parameter, Params.Input[7], as a Param_String. The input itself then carries the choice, it is saved with the document, and a wired source still wins the way Grasshopper normally resolves persistent data. With that in place, the top-of-solve assignment can go. `_currentModel` is then set only where a run starts, so the check mark shows the model of the last started run, and I'll update that comment to match. I'll also put `model` into the parameter dictionary built for a run. That dictionary is probably what later solves compare against, so a model change alone should count as a change. I still need to confirm how that dictionary is used.

For the completed state, I'll reset `_progressPercentage` to 0 right after reporting completion, so the branch fires once per run. I need to check what later solves output after that, since images and SavePath are only set in that branch. The unused Rhino.Geometry import goes too. Tests should pin down three things: a menu pick survives the next solve and reaches the request, a wired Model input overrides the pick, and a second generate with changed inputs after completion starts a new run.